When the quote queue view goes away, its polling thread keeps running and can stay blocked on its wait handle. That holds the process alive and wastes resources. Pressing Start after the view comes back may then find no thread running. The polling thread should end with the view, and a later Start should reliably begin polling again.

Today the teardown path clears AutoQuoteQueueDelegate.QuoteJobAction and stops the scheduled job through _scheduleCenter.StopJobAsync. It never touches the polling thread. That thread runs BindQuoteQueueAsync and is probably gated on _runningQuoteQueueStatus and _resetQuoteQueueEvent, so it keeps looping or stays parked on the event. It is also a foreground thread, so it can keep the process from exiting. In teardown I'll set _runningQuoteQueueStatus to false and signal _resetQuoteQueueEvent so the loop wakes up, sees the flag and returns. I should still check that BindQuoteQueueAsync really reads the flag right after it wakes.

Once that thread can end, the Start handler's "create only when _queueThread is null" check goes stale. A dead thread would only get its handle set, and nothing would poll. I'll create a new thread when the field is null or the thread is no longer alive. I'll set _runningQuoteQueueStatus to true before that branch, so the else path (reuse the thread and release the handle) also sees it as running after a stop. I'll mark the new thread IsBackground as a backstop so it can never block shutdown.

One caveat: the thread runs an async lambda, so IsAlive may go false at the first await even while the work continues. I need to check whether that could spawn a second loop. Tests should cover three things: teardown lets the thread finish, Start after teardown polls again, and repeated Starts still leave only one polling thread.